The pile edit dialog's position picker should list the project's existing meta pile positions together with a choice for a new mark. Today the position property only understands the old pile-specific position item, so it cannot share the dialog's combobox items.

PilePosition_PropertyViewModel.Value returns the entry in the dialog's Positions collection whose PartPosition matches the property's string value, culture-sensitively and case-sensitively, with the first duplicate winning. If the selected objects hold different values, it returns null. Both the return type and the collection it reads are typed as KmPilePositionViewModel. The reworked Pile_EditDialogViewModel now keeps an ObservableCollection<PositionComboboxItemViewModel> for Positions, built from meta piles plus a new-position entry. So the property has to move to the same item type, or it will not compile against that dialog.

I keep the matching logic as it is and only change the type in the property signature, the local collection and the FirstOrDefault result. Writing an adapter around the old type would keep two parallel item models alive, so I drop that route. I still need to check that PositionComboboxItemViewModel exposes PartPosition, and to look at the setter and any bindings to Value that may still expect the old type. A test should show that a matching position string returns that item, a value with no match falls through, and differing values across objects give null.